When a player finishes a song they loaded locally, the completion screen still runs the signed-in user update that tallies over the remote song list. Local songs should not feed into the user's progress or stats, because only remote catalogue songs should count. Separately, the unused home button handler on this screen can go.

On completion, the screen checks only that CoreUser.instance and its user exist, then loops over RemoteFilesData.instance.songList keys to compute a total and update the user. It never looks at where the finished song came from, so a locally loaded track triggers the same progress update as a catalogue song. The fix is to add a guard on RemoteFilesData.instance.IsLocalSong(song.path) to that condition, so the whole user block is skipped for local songs. That is cleaner than filtering inside the loop, which walks remote keys and would not naturally exclude the current song anyway. IsLocalSong may be new or changed elsewhere and still needs a look to confirm how it classifies paths. The guard dereferences RemoteFilesData.instance without a null check, as the loop over its songList keys already does, so that assumption is unchanged.

Home_Click only fades to "Home". I am removing it, so any button still bound to it in the scene has to be rebound or cleared first. A test should finish a local song with a logged-in user and confirm the user update does not run, then confirm a remote song still triggers it.